When a reservation's rates are rebuilt, the rate-builder rows copied into room_reservation_rate_builder_tran come from the wrong rate. The insert filters rate_builder by a rateID read from a recordset that is not the room-type rate just looked up. The allocations then do not match the reservation's rate, or the step fails outright. The builder rows should be those of the rate found for the room's type.

In Reservation_NEW, the block that refreshes rate-builder rows first runs a Delete on room_reservation_rate_builder_tran for lblTransCode.Text. It then inserts from rate_builder, filtered on rateBuilderRateID. The filter value is taken from rstemp.Fields("rateID"). The rate that matters at this point is the one looked up for the room's type, and in the companion check-in routine that lookup lives in rs2. rstemp is a shared scratch recordset that other routines reopen for unrelated queries, so what it holds here is probably not that rate. It may not even have a rateID field or be open. The same slip exists in frmCheckin_NEW's CreateRoomReservationRates, which is getting the same correction.

The fix is to read rateID from rs2, the recordset this routine already uses for the room-type rate. I am keeping the string-built SQL and the Replace quoting of lblRoomNo.Text as they are, so the change stays limited to the wrong source. Converting this statement to parameters the way the check-in form does is a separate job.

I should confirm that rs2 in this routine is opened on the room-type rate and is still positioned on that row when the insert runs. If no rate was found, the code should leave before reaching the insert; that guard probably needs a look.

A test should rebuild a reservation whose room type maps to a known rate and check that the inserted rows carry exactly that rate's rateBuilderRateID. Rebuilding a second time should not duplicate the rows.